Several identifiers in FactionsWithBiome have misleading or misspelled names. They include the misspelled "Add Biome" button rect, a pollution flag that actually means "some tile passed", and a count named like a distance. These should be renamed so the names say what the values mean, with behaviour left unchanged.

In the settings window, the rect for the "MF.AddBiome" button is named addBImeBtn, which is a typo. It is used in two places: where the Rect is built below the biome list and in the Widgets.ButtonText call. I'll rename both uses to addBiomeBtn. This is purely local, so nothing else depends on it, and the float-menu logic that follows stays untouched.

The same pass fixes other misleading names in sibling files. The tile cache tuple element mustAutoChoosable becomes mustBeAutoChoosable. In the candidate scan, anyPollutionFiltered becomes anyTilePassed, minSettleDistance becomes crowdedSettlementCount, recentCount becomes nearbySettlementCount, and the loop variable so becomes settlement. I'm renaming rather than restructuring because the logic is correct and only the names mislead. The threshold of 3, safeRadius of 10, the >= comparison and the fallback condition must stay the same. A test only needs to confirm the same candidates and fallback behaviour, plus that the button still opens the biome menu.